The wallet withdrawal list page under member/memberinfo no longer compiles against the current Membershop core library. The enum member names it compares bill type and bill status against have been renamed there. The total-amount query on the withdrawal business class now returns its result through an out parameter instead of a ref parameter. The page also imports many namespaces it no longer uses, and some of them now clash or no longer exist. The page should build cleanly again and keep hiding the cancel icon for reversal bills and cancelled bills.

The page builds a SQL condition, counts the matching withdrawal records, and then calls walletWithdraw.GetTotalAmount with a ref decimal to fill TotalAmount. ShowCXIcon returns an empty string when the bill type equals BillType.CX or the bill status equals BillStatus.Deleted. Those names no longer line up with the core enums, which probably now expose CXBill and Canceled. The same renames turn up in the sibling pages being fixed alongside this one, for example BillStatus.Canceled in the goods donation page. The total-amount method has also switched from ref to out, as GetTotalCharges has in the point card page, so the call site has to pass out.

The fix is mechanical. I pass the argument with out. The existing zero initialization of totalamount can stay, even though out does not need it. I map CX to CXBill and Deleted to Canceled, keeping the cast to int and the "d" formatting so the string comparison against the stored column values behaves the same, provided the underlying integer values match. That last point needs a check in the enum definitions, because a renamed member with a different number would silently change which rows lose the icon.

The stale usings also go: LiquidationContract, ChangePoint, Charge and Membership entities, DataImport, PayType, CardLevelUp, and Enums.Members. I keep Enums, Enums.Transaction, Business.Charge and Business, because they still supply the enums and the withdrawal class. I could fully qualify ambiguous types, as the goods page does, but removing the unused imports is cleaner here.

A quick test should confirm that the page compiles and that the total still matches the sum for a given condition. It should also check that ShowCXIcon returns empty for reversal and cancelled rows and non-empty for a normal verified bill.